SystemTrayService exposes its tray StatusIcon through a public TrayIcon property, so any caller can read the GTK icon and change it. The icon should be an internal detail of the service, with Start still creating it once and clicking it still showing and presenting the launcher main window.

Today SystemTrayService.Instace holds a public auto-property TrayIcon with a private setter. Start returns early if it is already set. Otherwise it builds a StatusIcon from the embedded logo resource, sets the "Solnoria" tooltip, and hooks Activate to show and present MainWindow.LauncherMainWindow. Nothing in the launcher's own behaviour needs outside access to the icon, so I am turning it into a private field named trayIcon and keeping Start's guard, tooltip and Activate handler exactly as they are.

The only outside user I know of is the launcher test, which emits "activate" on the icon. I could keep an internal accessor for it, but that adds surface only for tests. Instead the test reads the private trayIcon field by reflection, casts it to GLib.Object and emits the signal. It should still check that the launcher window becomes visible. Any other code that reads TrayIcon still needs a look.